When a measurement-unit style property is created without a parent but with an external source, the factory ignores the external source and builds a plain property, so source changes never reach it. Also, the constructors that take a local value plus an external source register with that source straight away. The wish is for properties without a parent to keep their external source, and for local-first ones to skip that early registration.

Today the two constructors that take local and external set isLocal to true and then call HookExternalSourceEvents right away. One of them carries a comment saying this is done so that a later clear does not have to hook again. So a property that starts out local is already listening to its source. In the factory branches, parent-and-external and parent-only are handled, but when parent is null and external is set, the code falls through to the name-only or name-and-value constructor, which drops the external source.

I will add an external-only branch to both factory paths, the one with a value and the one without. I will also drop the eager hook call from the two local constructors. I am assuming the clear path hooks the source when it switches away from local, but I still need to check that in the clear and reset code, or cleared properties will stop getting updates. Tests should check that a parentless property built with an external source keeps that source, and that clearing a local one then follows changes from the source.